The UTG and Piping sections are chosen by passing the bare numbers 71 and 73 to UTGInspectionDAL in many places: view models, user controls and the sync helper. Readers can't tell which number means which section, and a typo would silently target the wrong section. These IDs should be named once and referred to everywhere.

Right now this view model syncs a single Piping row by building a UTGInspectionDAL with the literal 73 and calling SyncItems on the thread pool. The same literals, 71 for UTG and 73 for Piping, are repeated across other view models, a user control's delete path, the count helpers that go through CountSubcategory, and the class that clears, bulk-inserts and syncs pending rows. Only comments and method names such as CountUtg and CountPiping explain what the numbers mean. A mix-up between 71 and 73 would compile and then quietly read, write or delete the wrong section's rows.

I'll put UTGSubcategoryId and PipingSubcategoryId as public constants on UTGInspectionDAL itself, since it's the class that takes the ID. A separate enum would force casts or a new constructor. I'll replace every call site, including CountSubcategory and DeleteOnServer. The values stay 71 and 73, so behaviour doesn't change. A test should check that both constants still equal those values and that the Piping sync here still targets 73.